The AudModule test that opens AudStudio against a Noah database repeats the Noah tests' code for having the host's user pick a patient through another vendor's module. The two copies can drift apart. One shared way to simulate that pick is wanted.

Right now the AudModule test sets up a fresh NOAH_HOST directory and calls NoahTests.Install(0, 0). It then installs module 12/2 itself, opens a ModuleAPI, connects as 12 << 16 | 2 and calls SetPatientByInfo for Jane Doe. The Noah test for audiometry and HIT sessions does the same steps for Eva Lind. Its only description is a comment saying the host's user picks a patient. Because this exists twice, any change to how the host is simulated has to be made in both places.

I'll lift those steps into an internal static helper on NoahTests that takes first and last name. Both tests will call it. This keeps the foreign-vendor details inside the Noah test class, so the AudModule file no longer needs Himsa.Noah.Modules. The helper has to be reachable from the AudModule test project, which probably already holds because Install is called from there; that still needs a look. Install(0, 0) stays before the pick. Both tests should pass unchanged, with AudStudio still finding Jane Doe as the current patient.